The shop client's default constructor still uses ClientDeviceType.ANDROID and ClientVersion.VERSION_1. Its comments name server errors such as NOTENOUGHFUNDS, OFFEREXPIRED and RECEIPTINVALID. The shared protocol types now use different member names, so these references are stale. The code probably no longer builds against the new types, and the comments describe query strings and error names the server no longer uses.

ShopService should default to an Android client of the first protocol version under the current names. Its documentation should match what is actually sent and received. The other services are being brought in line the same way.

ShopService's parameterless constructor chains to the full constructor with "localhost", port 8081, ClientDeviceType.ANDROID and ClientVersion.VERSION_1. Its summary comment repeats those names. Several methods build query parameters with "" + clientVersion, and UserService documents that enums are sent as their member names. That means a member name is not only a compile-time identifier: it is the literal text that goes out in requests such as getNewGoogleDeveloperPayload and getCombinedInfo. The comments in the catch blocks name the ErrorType members that handleError maps to InsufficientFundsException, OfferExpiredException, ReceiptNotValidException and the others.

The enums have probably been renamed together. ErrorType now has members like INSUFFICIENT_FUNDS, ENTITY_ALREADY_OWNED, OFFER_EXPIRED, RECEIPT_INVALID and RECEIPT_ALREADY_REDEEMED. The device and version enums now offer ANDROID_SMALL and V1_0. I could try to keep the old identifiers alive as aliases, but that would leave the client sending "VERSION_1" on the wire while the enum says V1_0. That probably no longer matches what the server expects. I will switch to the new names instead: ANDROID_SMALL as the default device, since it appears to be the closest Android member, and V1_0 as the default version.

The changes in this file are small: the constructor arguments, its summary, and the comments. The error-name comments need to match the new ErrorType members. The example URLs need to read "clientVersion=V1_0" and "device=ANDROID_SMALL&clientVersion=V1_0&language=en&country=DE". The getCombinedInfo comment should still note that parameter order follows the dictionary's enumeration. PushService, CommonService and UserService get the same constructor update. The error handler's switch and the protobuf serializer's ErrorType wire mapping change alongside, and each wire number has to stay paired with the right member. Anything else that names the old members still needs a look.

Tests should check three things. First, the default ShopService uses ANDROID_SMALL and V1_0. Second, the developer-payload request path ends with "?clientVersion=V1_0". Third, an ErrorMessage typed INSUFFICIENT_FUNDS, OFFER_EXPIRED, ENTITY_ALREADY_OWNED, RECEIPT_INVALID or RECEIPT_ALREADY_REDEEMED still surfaces from the shop methods as the matching exception. An unmapped type should still make the call return null rather than throw.